The Facebook user model only reads the name, name parts, gender and permissions from the Graph response. It drops the user's email address and profile picture. We need both available after login so the game can show the player's avatar and keep their contact email.

The Facebook user class maps Graph fields through [Json] attributes: id, name, first_name, gender, permissions, and the gender-derived helper. Any field not declared is silently discarded during deserialization. That is why email and picture never reach us, even if the request asks for them. Email is a flat string, so a plain Email field tagged "email" is enough. The picture is different. Graph returns it nested as {"data": {"url": ...}}, so a single string property won't deserialize. I'll model it with two small classes, FacebookPicture holding Data and FacebookPictureData holding Url, mirroring the wire shape. That fits our serializer better than custom parsing.

Both fields can be absent. Email needs the email permission, and the fields must be requested. So callers have to handle null Email, Picture, or Picture.Data. The login request's field list probably still needs a look to include email and picture. A test should deserialize a sample payload and assert that Email and Picture.Data.Url are populated. A second test should assert that a payload without them leaves nulls and throws no error.